In ConversationManager, the private field that tracks the current objective is named `obj`. The same method that assigns it also has a local `obj` holding an objective object, so it has to be written `this.obj`, which reads badly. Rename the field to say clearly that it holds the current objective's ID, with no change in behaviour.

The field starts at -1 so that no objective-tied conversation matches until the first update. The objective-update method sets it from `objectiveID`. In that method a local named `obj` holds an objective and is checked for `ObjectiveTypes.stealth_optional`, so the field assignment needs `this.` to reach past the local. The conversation loop later compares the field with `c.ObjectiveToCountFrom`. Having one name for an int ID and for an objective object is easy to misread. I will rename the field to `currentObjectiveID` and leave the local alone, since the local correctly names an objective object. With the clash gone, the assignment no longer needs `this.`.

Behaviour should stay exactly the same: the -1 starting value, the timing check against `TimeTilActivate`, and the wingman logic are all untouched. The radio test reads this private field through reflection by its string name, so the compiler will not catch the rename. I must update that `GetField` call to "currentObjectiveID", or it gets null and the test fails. After that, the test should still expect 0 after the wait.